Two places in this options control call CreateGraphics and never dispose the Graphics object. These are the text-width measurement that sizes color pickers and the Dpi property. Each call leaks a GDI handle until the finalizer runs, and repeated use can exhaust GDI resources. Each Graphics object should be released as soon as it has been used.

ApplyDefaultsToPicker measures the string "Dark fills and text" with CreateGraphics().MeasureString(...) inline, and the public Dpi getter returns (int)CreateGraphics().DpiX. In both cases the Graphics object is temporary and is never disposed. Every picker setup and every read of Dpi therefore leaves a native device context waiting on the garbage collector. Dpi is a property that callers may read often, so it is probably the bigger risk.

The fix is to wrap each call in a using block, so Dispose runs even if MeasureString throws. In the picker method, w needs to be declared before the using block and assigned inside it. The getter can return from within the using, because the value is read before disposal. The measured width and the DPI value stay the same; only their lifetime changes. I could cache the DPI in a field instead, but it can change at runtime, so creating and disposing a Graphics each time is simpler. A test should check that repeated reads of Dpi and repeated picker setup keep the process GDI handle count stable.